Code that shows modal message boxes reaches the dialog through MainManager by many different routes. This file uses GetWindowManager(). Other screens use GetCurrentManager(), GetMessageBox(), CachedCommonMessageBoxGUI, GetCommonGuiControl(), GetCommonControl(), GetCommonUITopControl() or MainManager's own ShowMessageBox. The inconsistency makes the code hard to read and hard to change. It also leaves it unclear which object actually owns the box. Every call site should reach the message box through one consistent accessor. What the player sees should not change: the same text, the same flags, the same box type and the same callbacks.

In this skill settings control, four places raise a message box through AbstractSingleton<MainManager>.Instance.GetWindowManager().ShowMessageBox. They are the no-tip touch, the level-limit touch, ShowMessageLackGold with MB_YESNO, and one else branch with text 1000055. The box types they pass, MB_YES and MB_YESNO, live on CommonGUIControl.MessageBox. That tells me the real target is the CommonGUIControl instance, and the window manager is only an indirection in front of it. Other files reach that same object under half a dozen other names. The MainManager.ShowMessageBox shortcut is one more route.

I am settling on GetCommonGUIControl() as the single accessor. Its name matches the type it returns and the enum the callers already pass. One casing variant, GetCommonGuiControl, already exists in some files, but it breaks the type-name capitalization, so I am not choosing it. I am also not routing everything through a MainManager.ShowMessageBox wrapper. That would hide HideMessageBox, which callers such as the plasma and character-creation screens also need. In this file only the receiver changes. The word-text IDs, the true flag, the box types and the null or existing callbacks all stay as they are.

The remaining aliases across MainManager and other callers still need a sweep, and I have to decide whether to delete them or forward them. Before removing any of them, I must confirm it returns the same CommonGUIControl instance, so no caller ends up on a different overlay. A test should check that each of these touch handlers opens a box with the expected word text and box type. It should also check that the lack-of-gold prompt still passes its yes/no callback through.